The fixed-page comment annotation crashes with a NullReferenceException when its open or close timer fires while the annotation is no longer inside a review pane. A hover timer going off should never bring down the web review client.

Today the open-timer handler checks mMouseIsOver, calls ReviewPane.FindReviewPane(this), casts the result with "as ReviewPane", and calls OpenFixedPageComment on it right away. The close path does the same with CloseFixedPageComment. The "as" cast already allows for a null result, since it gives null if the object found is not a ReviewPane. FindReviewPane itself probably returns null too when the annotation has been detached from the visual tree, for example after a page change or an unload before the timer ticks. In either case the dereference throws.

The fix is to guard each call with a null check, so the pane call is skipped and the rest of the handler still runs. On the open path, mOpenTimer.Stop() stays after the if block. On the close path, resetting the Cursor and stopping mCloseTimer stay inside the mMouseIsOver == false block and still run. I am not adding a fallback, because with no pane there is nothing to open or close. A test should fire both timers on an annotation with no ReviewPane ancestor and check that there is no exception and that the timers stop.